The COM interface declarations, ICariHareket among them, mark their type-library and function attributes with bare magic numbers written in several styles (4160, 0x1040, 65, (short)0x41). Readers cannot tell what these mean. The flags should be readable and consistent across all interfaces, with no change in COM behavior.

Right now ICariHareket carries TypeLibType(4160), and its HataVer has TypeLibFunc(65). Sibling interfaces write the same values as 0x1040, (short)4160 or (short)0x41. 4160 is 0x1000 plus 0x40, which is FDispatchable plus FDual. 65 is 0x40 plus 0x1, which is FHidden plus FRestricted. That matches what the docs say about these interfaces being dual and dispatchable, and about HataVer being an internal hook. Both attributes have constructors that take the flag enums, so I can OR the named members instead of keeping raw shorts.

This only touches metadata. The stored values stay 4160 and 65. DispIds, member order and vtable layout stay as they are, which matters because the redeclared IData members depend on slot order. The files already use System.Runtime.InteropServices, so no new imports are needed. I apply the same form across every interface so all styles converge. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and confirm they still equal 4160 and 65.